The order-state picture in the search grid has no test. A finished order should be green, an open one orange, and a sent order should carry a light mark. A regression in these colours would go unnoticed, so this behaviour needs pinning down.

OrderPrint.getOrderStateBmp takes two state strings and returns a small bitmap for the search grid. ToothChartTests already covers the grid's other picture, the tooth chart. I extend that class rather than start a new one, and widen its summary to say it covers both pictures. I don't need a database fixture, since the bitmap is built from the strings alone. I read "5" as the finished state, which should fill the picture ForestGreen. "0","0" should stay Orange. The second argument is probably the sending state, and "1","2" should leave a near-white mark.

I compare ARGB values at fixed pixels instead of comparing whole images, so the test stays indifferent to borders and antialiasing. Pixel (4,4) pins the fill colour. Pixel (7,11) pins the sent mark. For "0","0" that pixel must still be orange, so the mark only appears when there is one. For the mark I assert brightness above 0.9, not an exact colour, because its exact shade is not the point.